When a component is packaged, the names of its icon and preview files inside the package depend on the source library's resource folder. They should depend only on the component ID, so a package reads the same whichever library it came from or goes into.

Right now, when a component lists the files that go into its package, each entry is a pair of the name inside the package and the file on disk. The icon entry is included when the icon's UriSource is a file, and the preview entry when Preview is a file. The package name for each comes from HMIComponentLibrary.GenerateIconFileName or GeneratePreviewFileName, called with the Id and category.Parent.ResourceFolder. So the names inside the package probably carry a folder prefix that belongs to the exporting library. That ties the package layout to one library's setup.

I'll pass null for the folder argument so the name is derived from the Id alone. I won't add a new naming helper, because the existing generators are probably already meant to handle a missing folder. That needs confirming, along with the import side, which has to resolve these names into the target library's resource folder. The other item type that builds its icon name from Parent.ResourceFolder needs the same change so all package names agree. A test should package a component whose library has a non-empty ResourceFolder and check that the icon and preview names equal the generators' output for that Id with null. It should also check that a preview file missing from disk is still left out.